The Word range wrapper has small bits of clutter that slow down readers. It compares booleans against true, declares and zero-initialises a local only to overwrite it at once, and expands to the word through an extra local copied from the TextRange property. I want this tidied as part of a wider cleanup of the document range classes, with clearer code and the same observable behaviour.

RemoveRangeHighlight checks _rangeColorApplied == true and _rangeFontColorApplied == true. Both fields are plain flags, so testing them directly is the same thing. In the highlight-scanning loop, start is set to 0 and then immediately assigned highlightWorking.Start, so it can simply be declared with that value. ExpandToWord copies this.TextRange into thisRange and calls Expand with wdWord on that copy. I want the method to plainly expand this wrapper's own range, so I will call Expand on _range directly. I still need to check what the TextRange getter returns. If it hands back _range itself, nothing changes. If it returns a duplicate, the current code expands only a throwaway copy, and calling it on _range fixes that.

The same cleanup runs through the UI Automation wrappers: boolean results returned directly, unused locals dropped, | changed to ||, and a real const for EM_SETSEL. Those go alongside this file. A test should confirm that RemoveRangeHighlight still restores highlights and font colours when each flag is set and leaves the range alone when it is not. It should also confirm that after ExpandToWord this wrapper's range covers the whole word.